In the new-recipe form's save routine, the code that writes a chosen picture to cover.jpg appears twice: once for a new file and once after deleting an existing cover. The two copies can drift apart. One write path is wanted. The test suite also repeats its own picture-making and drag-and-drop code in several classes, and that should be shared too.

At present, when picture_box.Image differs in size from the click_or_drop placeholder, the routine checks whether make_path\cover.jpg exists. If it does not, it creates the file and saves the image as JPEG. If it does, it clears FCB.ImageList.Images and FCB.Recipes_list.Items so the bitmap lets go of the file, deletes the file, and then runs the same create-and-save block. I will make the existence check guard only the cleanup and delete, and write the cover once after it. The order has to stay the same: the lists are cleared, then the file is deleted, then it is written. Otherwise the delete fails. Behaviour should not change for either case.

On the test side, SavePicture and the drop helper move from EditorTests into ProgramTest. Drop will take any Control. RecipeListTests and PageTests then use these helpers instead of their own bitmap code and direct OnDragDrop calls. Drop also raises OnDragEnter first, so the main window's drag-enter handler now runs in those tests as well. That handler probably needs a look. The tests should pin down saving a new recipe with a picture, and ideally overwriting an existing cover.